The "next milestone" shown per carrier and per construction phase is not reliably the upcoming one. Whichever open milestone the database happens to return first is used, so dashboards can show a later date. Each carrier and phase should show its earliest upcoming or open milestone.

Both milestone queries in ConstructionAppService filter open, active milestones but impose no order before ToListAsync. The phase query then groups by PhaseId and takes g.First() into milestoneByPhase. Without an ORDER BY, the row order from the database is undefined, so "first" means whatever the provider returns. The existing comment only promises "one milestone" per phase. The nextMilestones query feeding carriers is unordered in the same way. Whatever later picks a milestone from that list is probably also relying on list order, which I still need to confirm.

The simplest fix is to order by PlannedDate in the query, before the Select. LINQ-to-objects GroupBy preserves source order within groups, so First() then yields the earliest. I prefer this to switching to MinBy in memory because it fixes both queries uniformly and keeps the downstream code unchanged. I'll update the comment to state the earliest-open guarantee.

If PlannedDate is nullable, null handling in the ordering deserves a look. Ties on the same date stay arbitrary. A test should seed a phase with several open milestones inserted out of date order and assert the earliest is chosen.